Rule evaluation in the DB provider of the rule engine breaks in several ways. When a rule reads a UDF input column, the generated query can lack a table join it needs. Document-remark lookups drop the last argument, wrap values in stray quotes and call the wrong procedure text. When the optional else-branch of a rule is absent, the CASE expressions are left unterminated, so the generated SQL is invalid. Rules should build correct, complete SQL and remark calls in all of these cases, so that fee and document-generation remarks evaluate reliably.

When an input parameter is typed as a UDF column, the code prefixes the column with "UDF." and sets isUDFFieldExists, but it leaves isNoteMasterFieldExists alone. The neighbouring NM branch's comment suggests the UDF table is reached through the note master. If that holds, the join that later code builds from that flag is missing and the "UDF." reference has no table to resolve against. Setting isNoteMasterFieldExists as well forces that join. I still need to confirm that the NM join is harmless when the query already has it for another reason.

The docgen remark path has several small faults that add up. The loop over inputParam1 stops at Length - 1, so the last CSV column is never read. Each value is given a leading single quote with no closing one. The comma guard checks param.Length, which belongs to a different array, so commas can end up wrong. The fix is to loop over the whole array, drop the stray quote, and put a comma between values only, judged against inputParam1.Length. The docParam loop has the same off-by-one and skips the last argument. The stored procedure call is handed strSQL.ToString(), which is the query being built, when it should be given sFunction, the function name. It also needs a look that dtArgumentName has at least docParam.Length rows. Otherwise indexing Rows[c] will throw once the final element is included.

In the CASE builder, only the branch that appends Rule.RM_Formula as an ELSE closes the expressions, and it closes strVarFormula1 with END. When that branch is not taken, strVarPaymentType, strVarAsset, strVarFormula and strVarFormula1 are left open. I'm adding an else that appends " END " to all four, so every CASE is terminated whether or not there is an ELSE part. I'd rather not move END outside the if, because the taken branch already writes END for some builders, and moving it could double them up.

Tests should cover a UDF-typed input and check that the note master join is present. They should check that a three-column CSV gives "a,b,c" with no quotes and no trailing comma, and that every docParam becomes a parameter on the sFunction call. Finally, the generated SQL should be balanced and valid both with and without the ELSE formula.